Nearly every method, constructor and property accessor in the CoreUI library carries an attribute that stops the JIT from inlining it. This covers tiny getters such as ARGB's Pen, Brush and Color, the channel-step helpers, and hot UI paths such as OnPaint and the mouse handlers. Nothing in the library explains why inlining is blocked, and the attributes clutter every member. The code should read as ordinary C#, with the runtime free to optimise as it normally would. Colour handling, drawing and button behaviour must stay exactly as they are today.

The ARGB class puts a NoInlining attribute on almost every member: GetMove, ToString, the private range check YZ, UpObj, the addA/addR/addG/addB/addARGB steppers, GetPen and GetBrush, the getters of Pen, Brush and Color, GetColor, every constructor, SetApple, GetARGB, and even the static constructor. The same pattern runs through the button and base-control classes and the RoundRect helpers. The attribute stops the JIT from folding small members into their callers, and nothing in the code suggests a reason for it. No comment justifies it, and it is applied the same way to trivial one-line getters as to large paint routines.

The cost is mostly to readability. The directive roughly doubles the visual weight of short members. For things like the Color getter, which only returns GetColor(), or YZ, which is a single bounds test, it also blocks an optimisation the runtime would otherwise make on paths that run on every paint and every mouse move. I want the library to look like normal hand-maintained code, so the fix is simply to drop the attribute everywhere. Once nothing in a file uses System.Runtime.CompilerServices, I also drop that using directive, which applies to this file.

I considered a narrower pass: keep the attribute on paint and mouse overrides, or only strip it from trivial accessors. There is no principled line to draw, because none of these members depends on being a distinct frame. A partial cleanup would leave readers wondering why some members keep it. Removing it wholesale is consistent and easy to review. No method body changes. The range checks in the add methods, the alpha clamp in GetColor, the negative-to-zero handling in the four-argument constructor and the preset cycling in GetARGB all stay as written.

Inlining affects only frames, not results, so there is one real edge case. Any code that inspects the call stack to find its caller would see different frames once inlining is allowed. Examples are Assembly.GetCallingAssembly, StackTrace/StackFrame, and MethodBase.GetCurrentMethod used for logging. I still need to search the project, including the CoreSYS side these controls reference, for such uses and confirm none sit inside or just above these members. Stack traces in exception logs may also get shorter. That is cosmetic, but worth knowing when reading crash reports later. The static constructor is never an inlining target anyway, so removing the attribute there changes nothing practical.

Other files get the same treatment: the base control with IsSel, init and OnPaint, IcoStylt and ButtionStylt, the round-rect drawing helpers, and the picture-button class with SetEnabled, Init, the tooltip setup and the mouse overrides. Some further files in the project probably carry the pattern too. Each one needs its using directive checked, so I don't leave an unused import or remove one still needed by another attribute in that file. A project-wide search for MethodImplOptions afterwards should come back empty, or show only deliberate uses.

Tests should pin down behaviour, not the attributes. For ARGB, that means: addR with a step pushing the channel past 255 returns false and leaves the value untouched. addARGB fails without changing any channel when one would leave range. GetColor clamps alpha above 255 and writes it back. The four-argument constructor raises negatives to zero but keeps values above 255. GetARGB wraps to the first preset after the last. RoundRect's indent overload should keep its edge arithmetic, and a button press followed by release should return to the normal image. Running these in both Debug and Release, where inlining actually happens, gives the most confidence.